The insertion command's error-dialog handling and its source-status check do not build. The code refers to InsertionErrorBehaviour.ContinueInsertion, InsertionErrorBehaviour.AbortInsertion and SourceDataStatus.Unavailable, names the enums apparently no longer define. The file should compile against the current enum names without changing what each dialog choice does. An already synchronized or unavailable embedded source should still stop execution.

After the error dialog closes, the handler sets every erroneous item's Behaviour by DialogResult. One branch marks all items to continue with the insertion. Retry and Cancel both mark them to abort, and Cancel also reports "Canceling..", sets _canceledByUser and sets _executionAborted. Later, continueExecution becomes false when the embedded source's SourceDataStatus is Synchronized or Unavailable. The build breaks because the enum values these branches use are probably now named Skip, Cancel and NotAvailable. I'll point each reference at its current name: ContinueInsertion becomes Skip, AbortInsertion becomes Cancel, Unavailable becomes NotAvailable. The branch structure stays as it is.

Another option the codebase itself suggests is adding alias members to the enums, the way other enums carry "other names callers use". That would keep two spellings alive for the same behaviour, so I'd rather fix the caller. I still need to confirm that Skip really means "carry on past this item" and Cancel means "stop", so nothing changes meaning. The comment on the first branch says items keep their Behaviour, yet the code overwrites it. That needs a separate look, and I'm leaving it alone here. Tests should pin the DialogResult-to-behaviour mapping for each branch, including the cancel flags. They should also check that a NotAvailable or Synchronized source sets continueExecution to false.